The CraftQuiz level test never uses the continue menu's paid path. Today it answers three rounds right and the fourth wrong, then expects the game to end. It should also cover a player who spends credits to keep going after a wrong answer. The test needs to confirm that the confirm page actually appears on screen, that confirming resumes play, and that the right number of credits is taken. Only then should a later wrong answer end the game.

Right now the CraftQuiz test loops four rounds. It waits each time for `_correctButton`, taps an answer, waits for the button to clear, and asserts `_answeredCorrect` is true only for rounds below 4. After the loop it waits for "End Game". So the "Continue with Credits" branch of that menu is never exercised. I'll extend the loop to five rounds and keep the `round < 4` assertion, which makes rounds four and five both wrong. On round four I wait for "Continue with Credits", record `store.Credits` from the StoreService taken through ServiceCache, and tap it. A later wrong round is needed so the existing End Game wait still ends the test.

The trap is that the confirm page slides in over the paused game. The button can exist before it is visible, and a tap at its position would miss. The other level tests are switching to the same guard for the same reason: wait until `ScreenPosition(...).X < 480`, the 480-wide window, and don't rely on the button merely existing. After tapping "Confirm" I wait for `!screen.IsPaused` so the test really checks that play resumed. Then I assert the balance dropped by exactly 4. Probably the test profile has enough credits to afford that; I still need to check the seeded balance, because otherwise the confirm page may differ.